The RelayCommand can-execute lambdas in the server sync view model spell their parameter "parma" rather than "param". This happens in the sync, configuration-validation and conflict-OK commands, and the same misspelling appears in the client view models. The typo makes the code look sloppy and is inconsistent with the execute lambdas beside it. Every command should spell the parameter as "param", and command behaviour should not change.

In the server view model, three commands (_syncCMD, _confValidCMD and _ConflictSelectOkCMD) build a RelayCommand whose execute delegate names its argument param while the can-execute delegate names it parma. None of those predicates reads its argument. They check CurSyncServerState, CurGroupViewModel, the selected devices, syncGroup.IsValid or ConflictTableCol, so the name has no runtime effect. Because each lambda has its own scope, the execute and can-execute lambdas can both use param without conflict, so renaming is purely cosmetic. I could use a discard or an underscore instead, but matching the execute lambdas keeps the pair readable and consistent. I'll leave the predicate bodies untouched, including the redundant ternary in the conflict command, so that nothing changes in behaviour.

The same typo appears in the client sync view model (sync, config-valid, remove-bind and conflict commands) and in the client connect command, so I'm fixing those together. I'll grep the project for any remaining "parma". Since only names change, a compile is the real check. Existing command tests, if any, should still pass with no new ones needed.